The PDF and ticket generation code is full of small noise that makes it harder to read and change. Tax rows are told apart by comparing the `tipo` column against bare "1" and "2" strings, so readers have to remember which means transferred and which means withheld. Several places convert a value that already has the right type, or build a DataSet that is thrown away at once. I want this cleaned up so the tax-type checks read by meaning, without changing any output: the same totals, rates, amount-in-words text and generated documents as today.

Today the amount-to-words routines set `lnValMiles` with `System.Convert.ToDouble(Importe)`. Because `lnValMiles` is a double and `Importe` can be assigned to it directly, the conversion is probably a no-op, and dropping it should leave the zero check and the "CERO" result unchanged. Before I remove it I need to confirm that `Importe` really is a double in both routines, so that nothing in the rounding changes. The report-building methods start with `new DataSet()` in variables such as `dtsTmpRPT` and `dts`, and the next assignment, for example `dts = XMLtoDataset(ruta_xml)`, replaces that object before anything reads it. Those constructions only allocate something that goes straight to the garbage collector, so I declare the variables without a value.

The larger issue is how tax rows are classified. The loop over `aux.Tables["Impuestos"]` fills `TimbreFiscal` columns by checking `rw["tipo"].ToString() == "1"` or `"2"` together with the tax name. Elsewhere the same rule is written as a `Compute` filter, `"tipo = 1"` or `"tipo = 2"`, or as another string comparison in `configurar_dataset_maestro`. The meaning (1 is transferred, 2 is withheld) sits only in comments. I want every one of these sites to refer to `tipo_impuesto.trasladado` and `tipo_impuesto.retenido`. That only holds if the enum values are exactly 1 and 2, and I have to check that first, because any other value would quietly send IVA, IEPS and ISR amounts to the wrong columns.

A per-file constant could work instead of the enum, but it would spread the same meaning across several files, and it would not help the numeric `Compute` filter and the string comparisons agree. The cast-then-`ToString` form keeps the comparisons as string comparisons, which is how the column is read today. I don't want to start parsing `tipo` as an int. A value that is empty or not numeric should simply fail to match, as it does now, and should not throw. For the filter, joining the int cast into the string gives "tipo = 1" as before. Small positive integers format the same in any culture, so there is no locale risk.

The same clean-up goes through the other files: the same tax comparisons, the same dead `DataSet` initializations, plus `.ToString()` on values that are already strings (`e.Message`, `InnerXml`), a throwaway `hola` local, `Convert.ToInt32(150)` in the QR size, and the unused QR colour locals and the placeholder `QrCode` object that `Encode` overwrites. None of these should change behavior.

For tests, I want fixtures with Impuestos rows for transferred IVA and IEPS and withheld IVA and ISR, checking that each `TimbreFiscal` column gets the same amount and rate as before. I also want a case with no withheld rows, where `Compute` returns DBNull and 0 is stored, and an amount-in-words check at zero and at a value with centavos.